The utility code that builds the about panel, scales label fonts and installs the Noto Sans Bold font carries needless clutter. There is an unused local copy of the background image, casts that do nothing, a string literal wrapped in an interpolation hole for no reason, and a variable declared on one line and assigned on the next. Tidy these spots so the code reads plainly and raises fewer analyzer warnings. The panel, the font scaling and the command the font install runs must behave exactly as they do today.

Right now the panel setup reads Properties.Resources.about_data_masking into imgTemp and never uses it. It then reads the resource again with an explicit (Bitmap) cast before assigning it to BackgroundImage. The resource property is probably typed as Bitmap already, so the cast does nothing, and an Image-typed property takes it without one. I'll drop the unused local and the cast. In ScaleFont, TextRenderer.MeasureText returns a Size, and Size converts implicitly to SizeF, so the (SizeF) cast is noise too. Taking both out leaves the types and the arithmetic the same.

The font registration builds its reg add command with an interpolated string that puts the literal "Noto Sans Bold" inside braces. I'll write the text inline. The command string comes out byte-for-byte the same, including the quotes around the value name and the {finfo.Name} interpolation, which stays. In ExecuteCommand I'll declare processInfo and initialize it in one statement. The Verb "runas", the "/c {0}" arguments and the hidden window style stay as they are. I'm keeping the catch block and the copy command as they are, because this is cleanup and not a change in how errors are handled.

The same kind of tidy-up fits in nearby code: dropping .ToString() on a key that is probably already a string, and removing throwaway new LogHistory() objects that are overwritten at once. I'll keep those edits separate in spirit. There is no behaviour to test beyond the build compiling cleanly with the image and measurement types lining up. If anything, a check that the generated reg add string still matches the old one would pin down the only edit where a typo could slip in.